The check that decides whether a distribution server is a download source for patches or definitions does not compare against the option value meaning "download from a specific distribution server". Servers that really are sources go unrecognised, so this check must match that option again.

The helper returns true when patches or definitions download from the given server. Each case needs two things: the source option equals DownloadSourceOption.Distribution, and the matching distribution server id equals serverId. The comment already says an id only counts when the option selects a distribution server, so a stale id under another option is ignored. The bug is the enum member. The value that means "use this specific distribution server" is SpecificDistributionServer, probably in the DownloadSourceOption this file resolves once the unused MELRERO.Data.RepositoryFilter import goes. That import is probably unneeded or a source of ambiguity.

I change only the member in both comparisons and keep the id checks and the patches-then-definitions order. That keeps the stale-id guard intact. I still need to check other callers that compare against the old member. Tests should cover four cases. Each of patches and definitions, set to SpecificDistributionServer with a matching id, returns true. A matching id under any other option returns false. A mismatched id returns false.